The Ammo pickup stores its save identity in a field called idhack, which says nothing about what it holds. Rename it so the name states that it is the hash of the position taken at spawn. Readers of the save-ID logic should understand it without tracing Awake. Behavior must not change.

Ammo caches transform.position.GetHashCode() in a private int during Awake, and saveID returns that value. If the cached value is zero, it hashes the current position instead. That covers calls made before Awake has run, and also a real hash that happens to be zero. The field is named idhack, which hides its meaning: it is the position hash taken at spawn. That is also why moving the object changes its ID. PickableItem has the same field under the same unclear name, so I am renaming both to spawnPositionHash to keep the two classes consistent.

This is a pure rename. The zero-sentinel fallback and the Awake timing stay exactly as they are. The field is private and nonserialized, so scenes and prefabs that reference it are not affected. A test should only confirm that saveID still returns the same values for a placed pickup before and after Awake.